When I pick an aperture in the aperture window, the light gathering area in the theoretical performance text comes out ten times too large. For the fifth choice it shows 3,142 cm² instead of 314 cm². The other figures look right. The area should be correct so users can trust it when comparing telescopes.

The aperture test selects index 5 in `_cmbaperture` and compares the whole `_labap` text. Right now it expects 3,142 cm² for the area. That value matches the wrong output, so the test locks the bug in. The other figures in that text imply a 200 mm aperture: a light gathering power of 816x equals (200/7)² against a 7 mm pupil. A 200 mm aperture has an area of π × 10² ≈ 314 cm². So the area is off by exactly a factor of ten. The likely cause is the mm²-to-cm² conversion dividing by 10 instead of 100, but I still need to confirm that in the calculation code.

I will fix the conversion where the area is computed rather than adjust any display rounding, because the error is a whole factor of ten, not a formatting issue. The test should expect 314 cm² and keep every other line of the label text exactly as it is. That way it proves the fix leaves magnification, light gathering power, limiting magnitude and resolution unchanged. At 314 the number also drops below a thousand and loses its thousands separator, so the expected string must not contain a comma.